Inspection records loaded from the database come back with empty child data. Their task media mappings, product info and apply-coats (AC/DC) rows are missing, even though these rows are read together with each record. Screens and logic that depend on photos, product details or coat data therefore show nothing. Each loaded inspection record should carry these children.

Right now the loader maps `IRList` to `mappedIRCollection` with one AutoMapper call from `SM_IR_InspectionRecords` to `InspectionRecordBO`. After that it goes straight into the `foreach` over the business objects. The record-level map probably ignores the child navigation properties, or can't convert them from `List` to the `ObservableCollection` types on the BO. So `TaskMediaMapping`, `ProductInfo` and `ApplyCoatsForDC` end up empty. I'd rather not change the global map profile, since other callers may rely on children being skipped. Instead, right after the list map I loop by index over both lists. For each record I map its `TaskMediaMapping`, `ProductsInfo` and `AC_DCs` with the existing element maps, and I wrap the first two in new `ObservableCollection`s.

Index pairing only holds because AutoMapper keeps list order and count. A null child list becomes an empty collection, not null. The element maps for `TaskMediaMappingBO`, `BELRANIXProductsInfoBO` and `AC_DCBO` still need to be checked as configured. A test should load a record that has children and one with null children, and check the counts on each BO.